The guild test class names its tests with a G-number prefix (G1_ through G19_), and its summary mentions that G1–G19 range. The numbering has already gone wrong: two different tests both start with G14_, so the numbers no longer point to a single test or to anything outside the file. The prefixes only add noise to test names and runner output, and they invite collisions whenever tests are added. The tests should be named purely by the behaviour they check, and the class summary should stop citing the number range.

The test class drives the guild, chat, faction and battle report jobs the way the host does. Each [Fact] method begins with a code from G1 to G19, followed by a readable description such as G4_TopGuildsAreRankedByRating or G18_ReportsListTheBattlesNewestFirst. The XML summary on the class says it covers "G1–G19", so the codes are meant to be a catalogue of the jobs under test.

That catalogue has already drifted. G14_GuildChatShowsTheGuildsLinesOnceAndGoesOffline and G14_LinesArrivingLaterShowOnceWhoeverWroteThem share a number, while the test between them is G15. The later-arrival chat test was probably added after the rest and given the nearest number without renumbering anything. As a result a G-code no longer identifies one test. Anyone using it to filter a run or to match against an external list would get two tests, or the wrong one. The descriptive half of each name already says what the test checks, so the prefix adds no information, only a second thing that can go stale.

I could fix only the duplicate, for example by making the second chat test G15 and moving every later test up by one. That keeps the scheme alive, but it renames more methods, moves numbers that anything depending on them would then misread, and leaves the same trap for the next test someone adds. Dropping the prefixes entirely costs more renames, but it removes the whole class of problem. The descriptive parts are already distinct, so no two methods collide once the prefixes go. The summary then reads "The guild, chat, faction and battle report jobs, driven as the host drives them."

Edge cases are few. I must keep each descriptive part exactly as it is, so the intent of every test stays readable and nothing ends up with the same name. That includes both former G14 tests, which differ after the prefix. The methods are discovered through [Fact] and nothing in the file calls them, so renaming them changes no behaviour. The helpers (OpenGuildScreen, JoinIronWolves, CreateRedfox, LeadRedfoxWithHana, OpenFactionPopup, Run, Show) and the test bodies stay untouched. The comment above the revenge test, which talks about SwipeElements, does not mention a number and can stay as it is.

Outside this file, I still need to search the project and any docs or CI filters for the G-codes or the old method names. Something like a test filter pattern or a checklist referring to "G12" would quietly stop matching. I am told no other code file changes, so any such reference would sit in non-code material, and I'll check for it before finishing.

No new test is needed, since this is a rename. What I want to confirm is that the test runner still finds all twenty facts under their new names and that each passes as before. In particular, both chat tests that used to carry G14 should still appear as two separate entries. That is the visible proof that the naming clash is gone and nothing was lost.